The rule tests are too lenient in two places. The grenade test puts the walking zombie exactly where the grenade lands, so it never checks that the blast reaches a zombie that is off to one side and walking away. The level-file round-trip test never sets a rotation, so a rotation lost when a level is saved would go unnoticed. Both tests should cover these cases.

Right now GrenadeKillsWalkingAndArmoredZombiesByExplosion places the ZombieWalk at (4, -6) with its second position at (8, -6), and the ArmoredZombie at (6, -6). The shot goes to (4, -6), so the walker takes what is really a direct hit. I'll put the ArmoredZombie at the impact point instead and start the walker at 6.5 on x, walking toward 10. The walker is then only killed if the explosion radius catches it while it moves away. The test still expects a score of 3000 within 2 seconds, so the Zombie at (0, 5) must survive. That keeps the check that the blast is limited and doesn't clear the whole level. I'm assuming 6.5 is inside the blast radius after half a second of walking, which I still need to confirm against the grenade's radius.

In LevelFileRoundTripsThroughBuilderAndLevelScene I'll type a Z rotation of 30 for the MovingPlatform, next to the Time field. I'll then assert that the same saved entry contains rotz=30 along with moveTime=2.5 and posx=-6. That ties the rotation to the placed platform and not to some other object. In the same pass, the crate and switch job tests grow to cover breakable crates and the switch's position, and the scene setup stops giving the switch an explicit platform link. The round-trip test already places a TriggerMovingPlatform, so it should keep passing once that link goes.